Two helpers in CityRegions give wrong results. A link without a scheme, such as "img.example/a.jpg", comes out as "https:img.example/a.jpg", which is not a usable URL. A link written as "HTTP:" in capitals is not seen as having a scheme, so it gets a second prefix. When an address has no region prefix and the city is found by searching every region, the result holds the city twice instead of the region and the city. Links should come out as valid absolute URLs, and city lookups should report the region the city belongs to.

The URL normaliser first handles links that start with "//" by adding "https:". It then checks for "http:" or "https:" using a case-sensitive IndexOf on url. If neither is found, it builds "https:" + c from the untouched input, with no slashes. So "img.example/a.jpg" becomes "https:img.example/a.jpg", and "HTTP://host/x" fails the check and is prefixed again. I will make the check case-insensitive by lowercasing url for both IndexOf calls, and I will prefix "https://" so that a bare host and path becomes absolute. I am keeping the existing structure and the use of c, because this branch only runs when the "//" branch has not changed url. Tests should cover "img.example/a.jpg" becoming "https://img.example/a.jpg", an uppercase "HTTPS:" link passing through without a second prefix, and a "//" link still getting only the one "https:" from its own branch.

In the city lookup with no region prefix, the outer loop goes over regions.Values, so the region name is never available. That is why it returns { value, value }. I will iterate the key/value pairs instead, set key together with value on a match, and return { key, value }. I still need to check how key is declared and what it starts as, so that it is in scope and has a sensible value before a match. A test should confirm that a city found this way comes back paired with the region whose list contains it.